When rows are inserted just after the last row of a table, a total formula below the table (such as =SUM(B3:B4)) does not take in the new rows. The totals then come out wrong as soon as values are typed into those rows. The total should grow to cover the inserted rows, the same way the table's own names already do.

Today GrowNamesEndingAt walks the sheet's names. Any name whose range ends exactly on the base line (a table's fields, or the table itself) is resized by num rows or columns, because Excel only expands references when lines are inserted inside them. A formula below the table, like =SUM(B3:B4), has the same problem and gets no fix, so rows added after B4 sit outside the sum. I want the same treatment for formulas. I'll take the sheet's formula cells through GetSpecialCells on UsedRange and stop early when there are none. I'll use a regex over each formula to find A1:B2-style ranges, keeping any $ markers. Wherever a range's last row (or column) equals base and its first is not beyond base, I'll push the end out to base + num.

The lookbehind should skip ranges qualified by a sheet name (those preceded by "!"), and the lookahead should skip matches that are really function names. I'll only write a formula back when it actually changes. For columns I'll rely on CellAddress.ColumnLettersToNumber and NumberToColumnLetters. The test should build a sum in B5 over B3:B4 and type 1 and 2 into those cells. It then inserts one row after row 4, types 4 into B5, and expects the sum, now in B6, to read 7.